Our custom profile provider in DrateVio.Web.Security throws a NullReferenceException whenever a profile property is requested for a user who can't be found. This happens, for example, when a session outlives the account, or for anonymous or unknown usernames. Both the single-property lookup and the bulk property-values lookup crash on the user-derived fields (full name, linked CNPJ/CPF, group, company, branch, unit, user code, access level). The provider should return empty or default values for those fields instead, so pages that read the profile keep working rather than erroring out.

The provider has two places that map a property name onto a field of the loaded user object, `usuario`. The first is a switch that fills a string `retorno`. The second is a loop over the requested settings that sets `settingsPropertyValue.PropertyValue`. In both, the cases for NomeCompleto, CnpjCpfVinculado, GrupoVinculado, EmpresaVinculado, FilialVinculado, UnidadeVinculado, CodigoUsuario and NivelAcesso dereference `usuario` directly. When the lookup that produces `usuario` finds nothing, every one of these cases throws. In the string path, the numeric and enum-like fields also call `ToString()` on the member, so they fail the same way.

The root issue is that a missing user is a legitimate state, not an exceptional one, and the provider treats it as impossible. I could check once at the top and return early, but that would change how other cases behave. The cases above "NomeCompleto" in the switch may not depend on `usuario` at all. In the loop, unknown properties deliberately abort the whole call, and I don't want an early return to skip that check. So I'll guard each user-backed case individually.

The two paths get slightly different guards. In the string path, `retorno` becomes null when there is no user, which matches what a caller would get for an unset profile value. In the collection path, I only assign `PropertyValue` when `usuario` is non-null. That leaves each property at whatever default the settings framework gives it. This seems better than forcing null into properties that may be typed as value types, since a null there could trip a conversion later.

Edge cases I'm weighing: `usuario` could be non-null but have null string members. That already flows through unchanged, because I only guard the object itself. `ToString()` is called on the numeric members, so if any of them are nullable types a null value would give an empty string rather than throw; I should confirm their declared types, but it isn't a new problem either way. I'm not touching the unknown-property behaviour or the default branch of the switch. I should also check whether other methods in the provider, such as a setter or save path, dereference `usuario` the same way. Those would need the same treatment, though this fix stays within these two lookups.

Tests should request each of the eight properties through both entry points for a username that doesn't exist, and assert there is no exception. The single lookup should return null. The bulk lookup should return a collection whose values are the property defaults. A companion test with a real user should confirm the values still come through unchanged. Another should confirm that an unknown property name still aborts the bulk call as before.